The color-scale code that builds Revit analysis display colors is cluttered with explicit byte casts on color channels that already seem to be bytes. The same noise recurs across the project. Remove these redundant conversions so the code reads cleanly, with no change in behavior.

In the loop over curScale.Colors, each Autodesk.Revit.DB.Color is built by casting val.Value.R, G and B to byte. This covers MinColor at the first index, MaxColor at the last index, and the AnalysisDisplayColorEntry at i * step + min. Elsewhere in the project the scale colors are handled as KeyValuePair<double, System.Windows.Media.Color>. So val.Value is probably a WPF Color, whose channels are already byte, and the casts do nothing. The same leftover pattern shows up in other places: (object) casts passed to GC.KeepAlive and Common.IsInstance, an (int) cast on IntegerValue, "as XYZ" on GetEndPoint, and an (IObjectBase) cast before Comment. I am cleaning those up together.

I still need to confirm that the element type of curScale.Colors really has byte channels. If it had int channels, dropping the cast would fail to compile or pick a different constructor. Nothing else is meant to change, so the only check is a clean build and identical min, max and entry colors.